The form in the Zalneren.Forms.Forms.Foods namespace builds its two context menus (card options and grid items) and the items binding source without tying them to the form's component container. Because of that, they are not tracked with the form's other designer components and are probably not released when the form is disposed, so repeatedly opening and closing this screen can leave menus and binding objects behind. The form should register these non-visual components the way the Windows Forms designer normally does, so they are cleaned up with the form and the designer file stays consistent.

Right now InitializeComponent creates cmsOpcoesCartao and cmsGridItens with the parameterless ContextMenuStrip constructor, and bsItensPed with the parameterless BindingSource constructor. Nothing in that method assigns this.components. These three are non-visual components that the designer would normally place in the form's container, and the generated Dispose presumably disposes components when it is not null. With no container, these objects are never reached by that cleanup, so their lifetime is left to whatever else still references them.

The fix I want is the one the designer produces: at the top of InitializeComponent I assign this.components a new System.ComponentModel.Container, and then pass this.components to the constructors of both context menu strips and the binding source. Those constructor overloads add the component to the container, so disposing the container disposes them. I could instead dispose each one by hand in Dispose or in a FormClosed handler, but that puts manual cleanup next to generated code and breaks the next time someone edits the form in the designer. Using the container keeps the file in the shape the designer expects and will rewrite.

I still need to check the rest of the partial class. The components field has to be declared, and Dispose should be the usual pattern that checks components for null before disposing it; if Dispose is custom or missing that check, it needs a look. The container has to be created before any constructor that receives it, which is why the assignment goes on the first line of the method. Other non-visual components in the form, such as anything else built with a parameterless constructor that normally takes a container, would deserve the same treatment, but I only change these three here.

For verification, a test should open the form and dispose it, then confirm that cmsOpcoesCartao, cmsGridItens and bsItensPed report as disposed, and that the context menus still appear and the grid still binds through bsItensPed while the form is open.